The time-changed listener in DeliveryMobile exposes a delegate and callback whose parameters are named arg1, arg2 and arg3. Subscribers cannot tell which value is the hour and which is the minute. The parameters should have descriptive names so event handlers read clearly and are written correctly.

TimeChangedListener implements TimePicker.IOnTimeChangedListener. It forwards OnTimeChanged to its TimeChanged event through the eTimeChanged delegate, and it does nothing when there is no subscriber. The parameter names arg1, arg2 and arg3 carry no meaning. Anyone writing a handler has to look up the Android callback to learn that the second value is the hour of day and the third is the minute. That makes it easy to swap them. I'll rename the parameters to view, hourOfDay and minute, the names Android uses for this callback, on both the delegate and the method.

This is a rename only. Types, parameter order and the null-conditional invoke stay exactly as they are, so behavior does not change. Positional lambda subscribers are unaffected. Any caller that uses named arguments with the old names would break, so I'll need to search the project for that. A test only needs to check that OnTimeChanged passes the view, hour and minute through in order and does nothing when no handler is attached.